Chained tutorial steps do not work. When a tutorial step's click action starts the next step with MakeTutorial, the next step never shows, because the click handler runs the action and then hides the mask. Clicking a step should be able to open the next one.

Right now TutorialClick calls tutorialAction first, then nulls it. After that it handles the toggle and deactivates maskObject and maskBG. So if the action calls MakeTutorial to show the next step, that step's mask is set up and then switched off at once. Nulling the field after the call is also a problem: it wipes out the new step's action that MakeTutorial just stored. The cause is ordering.

The fix is to copy tutorialAction into a local and clear the field up front, so a second click still cannot repeat it. The toggle handling and the mask hiding stay where they are. The saved action runs last, so whatever it sets up survives. I want to keep the guard that clears the action on click rather than drop it. The test should chain two MakeTutorial calls and click once. It should then check that maskBG is active and that mask.sizeDelta.x matches the second step's size. A second click should then run the final action.